The off-screen monster hint logic in MonsterHint keeps the monster's converted local position in a one-letter variable, `b`. That position drives the on-screen check, the projection onto the screen edge and the arrow's angle, so the bare name makes the arrow-placement math hard to follow and risky to edit. The related grid-creation code has the same problem. The position should carry a descriptive name, and the arrow behaviour must stay exactly the same.

Right now the method converts the monster's screen point to world space and forces the local z to 0. It then stores `this.transform.localPosition` in `b` and uses it four ways. It calls Isinclude to test visibility. It scales the point toward the origin by W/|x| and by H/|y| to get `direction_x` and `direction_y`. It builds `DircetionPos` to compute the angle against Vector2.right. The inline comment also refers to `b` in its worked example. Because `b` means nothing on its own, a reader has to trace back to the assignment to see that these are the monster's local coordinates. I'm renaming it to `localPos`, which says what it holds.

This is a pure rename, so every use has to change together, including the comment, or it will describe a variable that no longer exists. I'm leaving the other odd names, `DircetionPos`, `Arrowsw` and `Isinclude`, alone for now so the change stays narrow. The division by Math.Abs of x or y when one of them is zero is also untouched. Changing that would be a behaviour change, not a rename, and belongs in a separate, deliberate change. The same cleanup renames `obj` to `gridHolder` in PVPLevelSelf.CreateLuoboGrid. No test should need updating. A quick check that the arrow still points at off-screen monsters in each quadrant is enough.